The new-generation scene renderers for text, textures, sprites and nine-patches hold their state but never draw anything, so V3 nodes show up blank. They need to actually put their text, textures, frames and nine-patches into the frame's batches, so that V3 scenes become visible on screen.

Right now the abstract TextRenderer keeps the text, the glyph map and the Size, and it works out TextBounds. It has no drawing contract, though. Its summary says outright that it draws no pixels. One subclass already has a public, non-virtual Draw that puts one quad per glyph into a QuadBatch. The wrapping subclass only measures. The scene's text node holds its renderer through the base type, so it has no Draw it can call. I am adding an abstract Draw to the base class that takes a position, an origin, a transform, a color and a QuadBatch. The single-line renderer then overrides it. The wrapping renderer implements it by stepping down its lines by LineAdvance. That lets the node call Draw without caring which layout it has.

I am keeping the text side on QuadBatch instead of the sprite batch because glyph quads already fit it. Texture, sprite and nine-patch hand off to the older Graphics classes through the BatchStateManager. The wrapping Draw has to return early on empty text and skip lines that have no glyphs. A test should check that there is one quad per glyph and that each wrapped line sits one LineAdvance below the previous one.